The typed device maps (ISV, OBDR, software, database, RAID, bridge, router, server, cable, gateway) each carry their own copy of adding and replacing logic, with Add keeping the first entry per key and the indexer setter replacing it. This duplicated, inconsistent behaviour should go so that the shared DeviceMap base decides it.

Today ISVMap declares an empty constructor, a `new` indexer that casts on get and writes straight into Dictionary on set, and a typed Add. That Add silently ignores a null key, a null object, or a key that is already present, while the setter overwrites. The same block is copied into every sibling map. I want DeviceMap to own adding and replacing, so I am dropping the typed Add and the setter. The empty constructor can go too, because the compiler supplies the same public parameterless one. Whether DeviceMap's own Add also ignores nulls and duplicates still needs a look. If it throws or overwrites instead, callers that relied on the silent skip will behave differently.

In ISVMap I keep the typed getter, since callers probably depend on getting an ISV back without a cast. In the other maps the whole indexer goes. Any code that assigned through these setters or called the typed Add needs checking and updating. A test should pin down three things. First, an ISVMap lookup still returns an ISV. Second, adding through the base map works for each map type. Third, it should record what now happens for a duplicate key and for a null key or value.